On a PC set to a locale that uses a comma as the decimal separator, the 2700 sequence sends temperature setpoints such as trap oven, GC oven, pyrolyzer and hot plate as "45,0" instead of "45.0", and the instrument misreads them. Setpoints must be formatted the same way whatever the culture.

In the sequence code, each temperature command first clamps tempD to its limit: 250 for TrapOvenTemp, 300 for GCOvenTemp, 990 for PyroTemp and 60 for HotPlateHeater. It then formats the value with tempD.ToString("F1"). That overload uses the current thread culture, so on a German or French Windows the text the device receives has a comma in it. The clamping is fine. The fault is only in the formatting. I am passing CultureInfo.InvariantCulture at each of the four call sites. I am not changing the process culture, because that would also affect the UI and other parsing.

The same fault sits in the DataFrame helper that builds "F" plus the digit count, and it gets the same fix. The reading side probably has matching Parse calls that still need a look. A test should run under a comma-decimal culture and assert that a setpoint of 45 becomes "45.0" and that a clamped setpoint becomes "250.0".